Across the viewer code, many files carry using directives for namespaces they no longer reference. This one, in the SeriesStudyPresenter interfaces namespace, imports things like ViewerBatch messaging, StudyBrowserView data access and imaging libraries. That clutters the headers, hides the real dependencies between assemblies, and makes later project-reference cleanup harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

The interfaces file in Meltavex.Pacs.SeriesStudyPresenter.Interfaces opens with a long block of usings. Several of them look unused: PacsViewer.Library, Common.Utilities, the two DicomData namespaces, Imaging, Measurements, Graphics.Drawing, HangingProtocol.Data, Integration.Interfaces, the StudyBrowserView data namespaces, the ViewerBatch message, mediator and factory namespaces, and WPFImageBoxModels. They were probably left behind as code moved around. I plan to keep only what the declarations still need: DicomViewer, Common, DicomViewer.Interfaces, ComponentModel, HangingProtocol, PACS.Services, SeriesStudyPresenter.Models, and the System collections and authentication namespaces. The other files carry the same kind of stale imports, so I am pruning them in the same pass rather than piecemeal.

The risk is removing a namespace that something in the file still relies on implicitly. Extension methods, or a type name that resolves only through one of these imports, would break the build rather than runtime behaviour. So the check is a clean compile of every affected project. There is no new logic to test. The existing tests passing unchanged is enough to confirm nothing shifted. I also need to take a later look at whether any project references became unneeded, but that is separate work.